The null-argument guards in the search-token retriever, the search pages handler and the usage analytics handler no longer match the form the shared precondition helper now expects. Every guarded call site should follow that form, so the checks compile, reject null arguments, and report which parameter was null. The analytics handler should depend on an abstraction for search-token retrieval.

Today every guard in WebSearchTokenRetriever, both in its constructor and in RetrieveSearchToken, calls Precondition.NotNull with a single-level lambda such as () => p_User. The helper's selector argument probably now expects a lambda that returns a lambda, likely so it can read the captured parameter and name it in the failure. The old calls then no longer fit. I could switch to passing names as strings, but that would break with the rest of the codebase's lambda-based guards. So I keep the lambda style and wrap each selector one level deeper, () => () => p_User. The guarded values and the order of the checks stay as they are.

The same edit applies to the Execute guards in the search pages and usage analytics handlers. Other call sites of Precondition.NotNull still need a look. The new ISearchTokenRetriever interface matches RetrieveSearchToken's signature, so WebSearchTokenRetriever probably should implement it. Tests should check that passing null for p_WebRequestBuilder, p_Serializer, p_User or p_Configuration fails and identifies that parameter, and that non-null arguments pass.